The check that times how long each form in an assembly takes to Show has two problems. It throws on any Form type without a public parameterless constructor, and slow forms from an earlier call keep failing every later call. Forms that cannot be constructed without arguments should be passed over, and each call's result should depend only on the forms it measured itself.

The method walks asm.GetTypes() and, for each form type, calls GetConstructor(Type.EmptyTypes). It then invokes the result without checking it. A Form subclass that only has constructors with parameters gives null, so cons.Invoke throws and the whole check fails, even though such a type simply cannot be measured this way. Separately, slowForms is a field that is never reset. The final slowForms.Count > 0 test therefore counts leftovers from earlier calls, and one slow form poisons every later run on the same instance.

My fix is to guard the null constructor before invoking it. I leave control flow there because I can't construct such a form. I also clear slowForms at the start of the method, next to where timeLimit is set, and update both comments to match. I still need to confirm which loop the early exit actually leaves. The intent is to skip only that one type, not to stop scanning the types after it. Tests should cover three things. An assembly containing a form without a parameterless constructor must not throw. Its fast forms must still be timed. A second call with a generous limit must return true after a first call that reported slow forms.